The business-objects code carries using directives that nothing references, including jaltaRen.Configuration.BusinessObjects.Validation and jaltaRen.Framework.Common.Exceptions in this file. They clutter the headers, raise analyzer warnings and hide the real dependencies. Trim them so only the namespaces the code uses remain.

This file imports a long run of jaltaRen namespaces. Two of them, BusinessObjects.Validation and Framework.Common.Exceptions, appear to have no type the file uses. The same pattern shows up across the business-objects project. Other files import DataAccess, TextServices, Datasets, BitServices, several Elderix namespaces and more without using them, so I am cleaning them up together. Removing a using directive does not change compiled behaviour as long as no type or extension method resolves through it. The risk is in extension methods, because removing the namespace that supplies one does not always surface as a build error.

I am only deleting directives, with no reordering or grouping, so the change stays small to review. Aliases such as Agent and DbWrapper stay because they are used. There is no runtime behaviour to test. The check is that the solution builds cleanly and the existing tests still pass. An IDE analyzer reporting no unnecessary usings in these files would confirm it.